In CourseReleaseGUI, the course-open title sprite gets its language suffix from a local named JPAdd and from hard-coded "_jp"/"_en" literals. The name is misleading and the literals repeat knowledge that belongs in one place. I want the name to be clear and the suffixes shared, with the same sprites still loading.

Today, when m_CourseTitle is set, the code checks LanguageManager.Instance.inLanguage. It picks "_jp" for Japanese and "_en" for every other language. It then builds the sprite name from "moji_fieldopen_", CourseTitleName[num] and that suffix. The local is called JPAdd even though it often holds the English suffix, so the name reads wrong. The suffix strings are also written inline. If other screens build localized sprite names the same way, each carries its own copy of the convention.

I'll rename the local to languageSuffix and take the two values from SpriteLocalization.JAPANESE_SUFFIX and ENGLISH_SUFFIX. Those constants have to exist and hold exactly "_jp" and "_en". If they don't, every title sprite lookup misses. I should check other sprite-suffix sites in the project that could use the same constants. The condition and the non-Japanese fallback stay as they are. A test only needs to confirm that the sprite names for Japanese and English match what they are today.